When a server's host name fails to resolve once, later logins keep failing even after the name resolves again. A failed look-up should not be remembered: the next login should try the name again, so a passing DNS outage does not break the plugin.

When the host look-up throws a SocketException, the wrapper returns a null hostIP but stores "0.0.0.0" in server.IPfromHost. The code that decides whether to resolve again probably treats any non-empty IPfromHost as a known address. If so, that placeholder sticks after a failure, and every later login goes to a dead address instead of asking DNS again. I would rather store nothing than pick a different sentinel. With null in IPfromHost, a failed look-up looks the same as one never made, and the existing "already resolved?" check needs no special case. I still need to confirm that every reader of IPfromHost handles null, not only an empty string.

The test should pin down recovery. With HostOrIP set to a name under .invalid, TestLogin returns failure. After switching the same server object to localhost, the next TestLogin succeeds, which shows nothing from the failed look-up is reused.